The "Unlock all levels" dialog in the mode-select scene shows a title and a close button but offers no way to buy the unlock or restore an earlier purchase. Players need a working buy and restore path here, the same as the home scene's remove-ads dialog gets.

In BuildModeSelect, the UnlockAllDialog is built with HomeDialog and gets only a CloseUnlockAll button. The scene also has no IAP object, so IAPController.instance would probably have nothing behind it if a button called it. The home scene is getting an "IAP" game object with IAPController, and a shared IAPButtons helper in the other file. That helper adds a "Buy" button for a given IAPItem and a "Restore" button. I'll do the same here: create the IAP object at the top of the scene, next to AddAutoTest, and call IAPButtons on the unlock-all dialog with IAPItem.UnlockLevels. That keeps the button names and wiring the same in both scenes, so I don't hand-roll the buttons a second time.

The buy call passes null callbacks. Whether IAPController handles those nulls still needs a look. A test like the home one should click "UnlockAllDialog/Buy" in the mode-select scene. It should check that the declined payment is reported through GetFailureInfo and that UnlockLevels does not end up owned in Inventory.